The MAUI integration tests share one platform data folder for the whole run, so preferences, secure storage and the local database carry over from one test to the next. A test can start already signed in or with leftover data. Each test should begin with no session and no local database, and signing in against the test server should be set up one way everywhere.

Today the DocumentPushTests constructor calls TestPlatform.EnsureInstalled. That method installs PlatformEssentials into a temp folder once, through a Lazy, so every test in the run shares that folder. Each test then repeats the same steps by hand: it sets MIRELIN_API_BASE_URL to the server's address, builds MauiProgram.CreateMauiApp, logs in through AuthService, and asserts that RunFullSyncAsync succeeds. With one folder for the whole run, state left by one test leaks into the next, and adding tests such as the paged-stock and stale-edit ones makes that worse.

I'll have TestPlatform install a fresh folder on every call, and add one helper that takes the server and credentials. The helper installs, sets the URL, builds the app, logs in and runs a full sync, then returns the services. The credentials default to the admin's. In this file the cashier's email and password are passed in, so the constructor, the auth using and the inline setup go away. Tests that don't sign in, like the retry test in ConflictResolutionTests, still call Install from their constructor. Parallelization stays disabled because preferences are per process.